When a scene is selected, the two main dimmer sliders (调光1 and 调光2) show that scene's levels, but the 12 per-channel dimmer controls (调光T) keep showing stale values. They should show the selected scene's 12 stored dimmer levels so users see and edit the right settings.

Right now 调光value_chage(i) only copies 场景参数[i,16] and [i,17] into 调光1 and 调光2 and updates their text labels. The 12-entry dimmer array 场景调光参数 for scene i is never pushed into the 调光T controls, so they keep whatever the last scene left behind. The fix is to loop a from 0 to 11 in the same method and set 调光T[a].Value from 场景调光参数[i,a]. I put it here because this is already the "show this scene's dimmer state" routine, and I don't want a separate refresh path that could drift out of sync.

According to the doc comment I'm updating, 调光T's ValueChanged handler shows the levels on 调光value, so I don't write to that label myself. I still need to confirm the handler actually does that. Setting Value raises ValueChanged, which may also write back into 场景调光参数. That write should be harmless because it stores the same value, but I should check it. Stored values must lie within each control's Minimum and Maximum, or setting Value throws. A test should switch between two scenes with different levels and confirm that all 12 调光T controls follow the selected scene.